Importing an attachment through an add-in no longer matches the add-in import contract. The add-in's Import now receives the starting attachment type and may replace it. Its third result says whether the attachment belongs in the summary, not whether the user cancelled. The add-in object is also built from its acquirer type. Imports should run again, with failure and cancellation still leaving no attachment behind.

Right now this method builds the add-in from addIn.AssemblyQualifiedName. It calls Import with attachmentType as an out argument and a cancel flag, and returns true early when Import fails or cancel is set. The interface has moved on. attachmentType now carries our initial value into the add-in and comes back possibly overwritten, so it has to be passed by ref. The third output is now includeInSummary, so reading it as a cancel signal would be wrong: a "don't summarise" answer would silently abort the import. A cancel now has to arrive as a false return from Import. So I create the instance from AcquirerAssemblyQualifiedName, pass attachmentType by ref, and treat only a false return as the early exit. I'll also drop the Neo.Types using, which I believe nothing here needs any more. That needs a compile check.

The caller contract stays the same. A failed or cancelled import still returns true with attachmentUid left at Guid.Empty, and I'll reword the comment above that check to match. includeInSummary is received but this method doesn't act on it yet. Where it should be applied still needs a look. Tests should cover four cases. The add-in sees the initial attachment type. An overwritten type is the one stored. A false return leaves attachmentUid empty. includeInSummary being false doesn't stop an attachment from being created.